The callers of getDeviceInfoBasedOnMode give its four out values different, often misleading names. In the visibility rule loop, the fourth value is called mode even though it is passed on as a device key. In the Info button handler, a local called deviceKey actually holds the second value. Every caller should use the same names for the same positions so readers stop mixing them up. Nothing the application does should change.

Right now executeRuleForAllParameters receives the four values as engineFileName, di_DeviceKey, tempDeviceKeyOffline and mode, then passes mode to GetVisibilityParameterList. btnInfo_Click receives the same four slots as engineFileName, deviceKey, prodKey and name1, and builds Productinformation from the first three. So one slot is called name1 in one place while name1 elsewhere means a different slot, and deviceKey points at the second slot here but the fourth slot elsewhere. The comment in btnInfo_Click even has to explain how its names map onto the other method's. Other callers (favourites, status info, enum evaluation) are being moved to one scheme: name0, name1, name2, deviceKey. This file should follow it.

I am not guessing meanings for the first three slots, because the callers disagree about them and I would only be adding new wrong labels. I only name the fourth one, deviceKey, because every caller that uses it passes it on as a device key. Wrapping the four values in a struct or tuple would be cleaner, but it touches every caller and the method's signature, which is more than a naming cleanup needs. Behaviour has to stay exactly the same. GetVisibilityParameterList must still get the fourth value, and Productinformation must still get the first, second and third values in that order. The order in which the locals are declared in btnInfo_Click does not matter. The comment there needs rewording to use the new names. A test, or a careful check, should confirm that the Info dialog shows the same data as before and that visibility rules still load for every mode.